In the masking service, every time a table entry with status "1" is processed, an extra SQL connection object is created that is never used or disposed. Only the connection that actually runs the masking procedure should be created, so resources are not leaked on each run.

Right now the loop declares a local `conn` as null. When status is "1" and `writeToFile` succeeds, it assigns `conn = new SqlConnection(actualConexion)`. Right after that, a separate `SQLConnection` is opened inside a `using` block, and that one backs `enmascaraDatosCommand`. Nothing ever reads `conn`, and nothing closes or disposes it. So every entry with status "1" whose `writeToFile` succeeds leaves behind an undisposed connection object. It probably never opens a physical connection, but it is still dead code and misleading.

The simplest fix is to delete both the declaration and the assignment. I'm not moving the command onto `conn` or wrapping it in its own `using`. The `using`-scoped `SQLConnection` already handles disposal properly, and two connections would only be redundant. I should still check the rest of this method and any catch or finally block for later references to `conn` before I remove it, so the build doesn't break. Behaviour for status values other than "1", and for a failed `writeToFile`, stays the same.